The error-handling tests only exercise the bulk processor on a single member, so nothing checks that inserting handlers across a whole class or a whole file works. A user who runs the bulk insert on a class or file expects every member in it to get its try/catch block, and expects the bulk remove to take all of them out again and leave the source exactly as before. We need coverage for both the class and file scopes, with more than one member present, so regressions here are caught.

Today the test helper BulkInScope builds a BulkProcessor and, through reflection, invokes a non-public instance method by name, always passing CShort(0). Per its summary that is the member scope. Every bulk test therefore runs against one member only, and the class and file paths of InsertInScope and RemoveFromScope are never reached from the tests. The reflection call goes through Run, probably because the commands sit behind a licence check that the helper already handles.

I'll make the scope an optional Short parameter that defaults to 0. Existing callers stay unchanged, and a new test can pass 5 for the class or 1 for the file. The summary should list those codes, since the numbers are not self-explanatory. Adding separate helpers per scope would only duplicate the reflection plumbing.

For the test, a single-member source is too weak: a loop that handles just the first member would still pass. So I'll take VB_ORDER and append a second member, a Function Total returning 2, right after the first End Sub. That gives a Sub and a Function, which probably get different handler shapes. For each scope, 5 and then 1, I'll reopen a fresh Shop.vb so the previous iteration leaves no state behind. Then I'll run InsertInScope and assert that exactly two trimmed lines equal the "Try'</EhHeader>" marker, one per member. Then I'll run RemoveFromScope and assert the active text equals the source with the "|" caret marker stripped. That pins down a full round trip, so no leftover handler lines or whitespace drift go unnoticed.